Creating sheets in a batch has two problems. If the external event finishes before the caller starts waiting, the caller misses the signal and times out even though the work is done. Also, when one sheet's later setup step fails, for example because its number is already taken, the half-made sheet stays in the model while the result lists only an error. Callers should reliably see completion, and a failed entry should leave nothing behind.

`WaitForCompletion` currently resets `_resetEvent` and then waits on it. If `Execute` has already set the event, the reset wipes out that signal, and the wait runs to the full timeout. That is a race between the request thread and Revit's external event. I want to wait first and reset only after the signal has been seen. A signal raised early then still counts, and the event is cleared for the next request. If the wait times out, I leave the event as it is. A late `Execute` may then leave it set, so a following wait could return at once. That is worth checking against how the handler gets reused.

In `Execute`, each sheet gets its own try so one bad entry cannot abort the batch. But `ViewSheet.Create` runs before the number, name and other steps, so a throw after creation keeps the new sheet in the transaction. The results only report the error, which leaves an orphaned sheet. I will declare the sheet before the try. In the catch, I delete it when it is non-null and `IsValidObject`. This covers a throw from `Create` itself (the sheet is null) as well as a throw after creation. I update the comment to match.

Tests should pin down two things. First, a duplicate number in a batch produces an error entry and no extra sheet. Second, a completion signaled before the wait begins returns true.